When restoring serialized settings, there is no way to read a property as a specific type and learn whether the stored value was usable. A bad or missing value either throws or slips through. Callers need the converted value when it converts. Otherwise they need their own default back, along with a clear indication that the read failed, so they can decide what to do.

Today the serialization helpers offer DeserializeObjectProperty for values written by SerializeObjectProperty. Nothing lets a caller say "read this entry as type X, else give me Y, and tell me which happened." Callers would probably wrap ConvertValue themselves, each handling failures differently. I'll add a typed overload that converts entry.Value with ConvertValue under CultureInfo.InvariantCulture. Invariant culture matches how values are most likely stored, so numbers and dates read the same on every machine. I report success through an out bool rather than returning null, because null is itself a legitimate value for reference types.

There are two edge cases. A null result when the target type is a value type counts as not found, so it returns defaultValue; a null for a reference type is accepted. Any exception from conversion is caught and also yields defaultValue with foundIt false. Tests should cover a good conversion, an unconvertible string, and null for both a value type and a reference type.